The root finder reports only real roots, and even those are unreliable. The bound on root size is far off, and the sign test in bisection almost never detects a sign change, so real roots can be missed entirely. For example, both golden-ratio roots of x^2-x-1 should be found. Users also want the non-real roots of the polynomial, readable from the finder after parsing and printable one per line like the real ones. For x^8-1, that means ±1 as real roots and the six other eighth roots of unity as non-real roots.

Today the class brackets real roots using the chain of derivatives, refines each bracket by bisection, and divides accepted roots out of p with Ruffini. Three things in that path are broken. UBounds starts `mayor` at a complex value whose modulus is about 1.414e10. A coefficient ratio replaces it only if 1 + |aj|/|an| exceeds that, and when it does, `mayor` becomes the raw complex ratio aCoeff(j)/modAt rather than 1 + ratio. So `upper` is normally a huge complex number, not a real bound. That inflates both the search interval and the acceptance tolerance in AddRoot, which scales with upper.opModulo.

The bisection sign is computed as IIf(re = Math.Sign(im), 1, -1). For real arguments the imaginary part is zero, so this yields 1 only when the real part is exactly zero. Otherwise it yields -1 at both ends of almost every interval, and the equal-sign early return fires. Real roots go unfound.

The Ruffini calls pass `.resto` of the polynomial. Polynomial.opRuffini now takes the polynomial itself and replaces its coefficients with the quotient in place, dropping the remainder. Every call site should therefore pass pAux or p directly: both places in FindRoots and the one in AddRoot.

For the bound, I use the standard Cauchy bound: start from zero and keep the largest 1 + |aj|/|an| as a real Complex. The "1 +" matters. Without it, x^2-x-1 gets a bound of 1 and loses 1.618. For the sign, plain Math.Sign of the real part is enough, since the values bisected here are evaluations at real points of a real polynomial.

For the non-real roots, the code already leaves what I need. After FindRoots has divided out every accepted real root, p holds only the non-real ones. I could try to extend the derivative-bracketing idea, but that is inherently one-dimensional. Newton's method in the complex plane is the natural fit instead. It matches the bisection's fixed 200 steps with a fixed 200 iterations, and each root is deflated before the next.

The start point must be non-real. With real coefficients and a real start, every Newton iterate stays real and can never reach a complex root, so I start at 0.5 + 1i. I work on a copy of p so that p itself is unchanged. A degree-0 remainder simply skips the loop. The results are sorted at the end, which relies on Complex being comparable, and I still need to confirm that it is. A start or iterate where the derivative vanishes would divide by zero, and I still need to check how Complex division behaves there. Deflation also carries error forward from root to root, so the last roots are the least accurate. The x^8-1 case should show whether 1e-9 holds.

Beyond the method itself, ParseFromString must call the new search right after FindRoots, so that the results are ready when it returns. There also needs to be a read-only accessor for the non-real roots and a string form that puts one root per line ending in CRLF, like ToString. The doc comment at the top should say the class now also finds non-real roots.

Tests should pin down several cases. x^8-1 gives exactly -1 and 1 as real roots. "x^2=5x-6" gives 2 and 3. x^2-x-1 gives both golden-ratio roots, which guards the "1 +" in the bound. For x^8-1 the non-real roots are exactly six values: ±i and the four (±√½, ±√½), each within 1e-9 and matched regardless of order. A direct test should also confirm that opRuffini deflates in place, for example that x^3-6x^2+11x-6 divided at 1 becomes x^2-5x+6.